When Net is null or empty, the pending-gross calculation gives no discount ratio, but Recalculate does apply the discount. So an item's pending discounted gross disagrees with its computed DiscountAmount. Both places should follow one Net rule: only an explicit "N" blocks the discount.

Right now the pending-gross path computes discountedPendingGross with a discount ratio (DiscountAmount / GrossAmount) only when GrossAmount is above zero, Net is non-empty, and Net is not "N". Recalculate treats a null or empty Net as discountable. The comment even admits this gap. So for an item with no Net value, DiscountAmount is nonzero but the pending gross is left undiscounted. I could make Recalculate stricter instead, but a missing Net meaning "discount allowed" is the existing rule there. Loosening this condition to "Net is null/empty, or not 'N'" aligns the two without touching stored semantics. I keep the GrossAmount > 0 guard against division by zero.

In the other file, Recalculate also stops lowering the taxable base when Net is "N", and DiscountAmount is zero there anyway. Tests should cover null, empty, "N", and some other Net value, plus GrossAmount of zero.